Most of the menu bar in the ADF5610 evaluation software does nothing. Save Configuration is an empty handler, and there is no working load, register dump, reset to defaults, DB tooltip toggle, About, Exit, or links to the product page, datasheet, ADIsimPLL and EngineerZone. Users need to save and restore their settings, and to export register values. Two other problems need fixing. The generic register write should only be allowed for a hex value of at most FFFFFF, and on an SDP-B board it should not try to use the SPI session. The readbacks group should also appear when the other readback controls appear.

The save configuration handler in the main form has an empty body, so clicking it does nothing. The other menu entries probably have no working handlers either. The generic register write builds its frame as (data << 8) | (regToWrite << 3) and always calls session.writeReadU32. On an SDP-B the word has already gone out over SPORT, and the SPI session is only open on an SDP-S, so that call would use a session that is not there. The readback section turns on ADFRegister0GroupBox, ChipIDBox and ReadAnyRegGroupBox, but not ADFReadbacksGroupBox, so that group stays hidden.

For the write, I change the call to session?.writeReadU32 and add a comment explaining the SDP-B case. This is a smaller change than adding another branch on the board type. Input checking belongs in a TextChanged handler on GenericWriteRegValToWriteTextBox. It parses the text as hex with the invariant culture and accepts values up to 0xFFFFFF, because any data bits above bit 23 fall out of the 32-bit word. A bad value gets ERROR_COLOR and shows GenericWriteRegValWarningIcon. SetGenericWrite then follows the result. NumberStyles and CultureInfo need System.Globalization, so I should check the usings.

Save, load and dump only make sense once a part is chosen. Each one checks GetSelectedPartName against NO_PART_SELECTED and otherwise shows "Select a part first!". Save covers TabControls, not the whole form, because EventLog is multi-line and LoadControls could not read it back. It clears the file first, since the SaveControls helpers probably append, and then writes the checkboxes and everything else. Load passes the file's lines to LoadControls and then calls BuildRegisters so the register boxes match the restored controls. The default file names include the part name and version. I am renaming the save handler to SaveConfigurationStripMenuItem_Click, so the designer's event wiring has to change to the new name, and the new handlers need wiring too.

The dump writes one tab-separated line per register that BuildRegisters fills: R0 to R12, then R15, then VCO R0 to R2, each in hex. R13 and R14 are left out on purpose, because nothing computes them. The dump's save dialog is created locally and disposed afterwards. Reset calls InitializeMenus and then BuildRegisters. The tooltip item flips its own Checked state and copies it to DBTooltip.Active. About shows ADF5610_NAME, version and version_date. Exit logs and then calls Close, which still goes through the existing FormClosing handler. The four links share one OpenLink helper. It wraps Process.Start and logs a failure, so a machine without a browser does not throw.

Edge cases: a cancelled dialog must do nothing, including not clearing any file. An empty generic-write box fails to parse and counts as bad. A value of exactly FFFFFF is accepted. Reset has to return every ComboBox to its normal-operation default, so it depends on InitializeMenus covering all of them.

Tests should cover the following. Saving the tab settings and loading them back restores a ComboBox index, a NumericUpDown value and a CheckBox. The dump lines equal each register box's text in ascending order, followed by the VCO lines. Reset puts a changed box such as PDUpEnBox back to its default and leaves R11 as it was. The tooltip item turns DBTooltip off and then on again, with the menu check mark following it.